The run score is counted on its own, by listening for new-room events, so it can drift from the player's real progress. The world map swipe total is only cleared when a new swipe starts, so leftover movement can carry into the next swipe. I want the score to equal the regular rooms gained since the run began, and each swipe to use only the moves since its touch began. The world map tests should check what each test is about, with no overlapping or side checks, and use the project's brace style for single-line bodies.

Today BGameplayInit clears Score when a run starts and adds one through countScore each time BWorldMapDragger raises HandleEnteredNewRoom for a first visit to a non-special room. That is a second count of something PlayerManager already tracks. I am replacing it with a value derived from progress: store PlayerManager.GlobalProgressUnclamped when a run starts (unless the score is being kept across the reload), and return the difference. The event subscription and OnDestroy go away. I use the unclamped value because the score must keep rising even if GlobalProgress is clamped somewhere. In the dragger, the swipe total was cleared in onSwipeStarted. Instead I clear it in onSwipeEnded, before the early-return guards, so a swipe that ends while moving or outside Navigation still leaves nothing behind.

In WorldMapTests, the tail-cycling test asserts both GlobalProgress and Score equal i on every step. With Score computed from progress, that second assertion mostly repeats the first, so I drop it. Score is still checked in the environment-transition test, where Assert.Equal(1u, BGameplayInit.Score) pins that the run's score survives the reload into the volcano. That is the case the progress snapshot has to get right: the snapshot must not be retaken while the score is marked as kept. The same test also asserts that a BWorldMapGenerator exists after the reload, and the coin test asserts BTutorialManager.BattlesSinceStarted. Neither is what those tests are about, so I remove both. The coin test stays focused on pickups spawning and paying out, and the transition test on the environment, the score and the achievement flag.

I also remove the braces around single-statement loop and if bodies in the helpers and tests, to match the project's style. Other files change too: the dialog overlay setup in GameplayScene no longer wires a "bg" image. I should check that the dialog clicks in the transition test still find DialogNextButton.